In the print layout designer, the label drawn for each print item does not match the width the item actually prints at. The designer treats an item's width like its X/Y position, while the printing code measures width in hundredths of an inch, so labels look far too wide and the preview misleads whoever arranges the layout. The designer should show each label at its true printed width. This must hold when the layout loads, after the width is edited, and after the font changes.

Right now the label width is computed in three places with the same expression, `Math.Max(item.Width * Scale, 20)`. These are the loop that builds the design panel, the handler that updates the current label after its properties are edited, and `btnFont_Click` after a font is chosen. That expression treats `Width` as if it were in the same unit as `X` and `Y`, which are multiplied by `Scale` directly for `Location`. The printing side treats width as hundredths of an inch, so the on-screen label is off by a constant factor. One hundredth of an inch is 0.254 mm. If I convert the width with that factor before applying `Scale`, it lands in the same unit as the positions. I shouldn't change `Scale` itself, because it also places the controls via X and Y, and those positions must stay as they are.

Since the same formula appears three times, I'll put it in one small helper that takes a `PtItemEx` and call it from all three spots. That way the load path and the two edit paths can't drift apart again. The multiplication by 0.254f produces a float, so I cast to int, which truncates. I keep the 20-pixel floor so very narrow items and divider lines ("分割线") stay clickable. A test should check that a width of 100 gives roughly 25.4 × `Scale` pixels, truncated. It should also check that small widths clamp to 20, and that loading, editing and changing the font all yield the same width. The printing code and any stored default widths probably deserve a look to confirm they use hundredths of an inch too.